In the main menu's settings screen, the "Return to Main" entry is highlighted only when the selected setting index is exactly 5. If the number of settings differs, the highlight lands on the wrong item or never appears. The highlight should always mark that last entry correctly.

The settings screen draws "Return to Main" with selectedSettingsStyle only when selectedSetting equals the literal 5. Otherwise it uses settingsStyle. That literal assumes "Return to Main" is the sixth item. There is a maxSettings value that probably defines the last valid index for navigation. If the two disagree, the wrong item gets the highlight, or none does. I'll compare against maxSettings so the visual cue follows the same bound the cursor uses. That means adding or removing settings won't silently break it. I still need to check that maxSettings really is the index of "Return to Main", and not a count that is one past it. Otherwise the highlight would never show.

This is part of a broader cleanup of magic numbers. Elsewhere, a raw radian-to-degree factor becomes Mathf.Rad2Deg, and other files probably get similar treatment. A check should confirm that "Return to Main" is highlighted exactly when selectedSetting reaches maxSettings, and at no lower index.